The AR contour code still matches face and nose shapes against hand-typed string literals such as "ID_Face_Oval" and "ID_Nose_Thin". The same IDs are typed again elsewhere in the app, alongside screen names and analytics labels. A typo or a later rename in one place would quietly stop a shape from matching. The mask would then fall through to the default case and nothing would flag it. These IDs should come from one shared source that every screen and handler uses. The contour mask must pick exactly the same quad for every face and nose shape as it does today.

Right now `ArLookHandler` picks quad mask targets by switching on raw strings. `faceID` is matched against six face literals, and the first stage's `_MaskTarget` is set to a `_SetMask._QuadMask` value, TopLeft through BottomMiddleLeft. `noseID` is matched against six nose literals and sets the second stage's target the same way. `TestContour` calls `BuildContourMask` with "ID_Face_Oval" and "ID_Nose_Thin" typed in directly. Any mismatch between these literals and the IDs in the data lands silently in the `default` branch, so a wrong spelling never shows up as an error.

The rest of the codebase is moving the same way. Stage IDs, the audio ID for the AR how-to, the "Faces" group name, screen names and button labels are all being routed through shared constants. I will use the shared `StringIDs` names for every face and nose case and for the two IDs in `TestContour`. I prefer this to a small local set of constants in this class, because the same IDs are probably compared in question data and mannequin code too. A second local copy would bring back the drift problem I am trying to remove.

There is one hard constraint: C# `case` labels must be compile-time constants. The `StringIDs` members I switch on have to be `const string`, not `static readonly`, or this won't compile. I also need to check each constant's value against the literal it replaces, since the string values must stay exactly the same. The one that worries me is the long face shape. The old label is "ID_Face_Long", but the constant I reach for is `ID_FACE_OBLONG`. If its value is something like "ID_Face_Oblong", long faces would stop reaching TopMiddleRight and drop to `default`. I need to confirm its value matches whatever ID the face-shape data actually emits. If the data really says "Oblong", then the old literal was already wrong, and this becomes a behaviour change I should call out rather than slip in.

Nothing else in the switch logic changes. The stage indices [0] and [1], the mapping order and the `default` branches all stay as they are. Only the source of the match strings moves. Any other place that compares against these face or nose strings should probably move to the same constants, so that everything agrees.

A test should go through each of the six face IDs and six nose IDs, run the mask build, and assert the resulting `_MaskTarget` on stage 0 and stage 1. It should pin the expected quads, with oval on TopRight and thin nose on BottomLeft as `TestContour` exercises. It should have a specific case for the long/oblong face landing on TopMiddleRight. It should also check that an unknown ID still takes the default path.